On the issued purchase orders list page, the edit and copy actions open the received-orders editor and copy pages instead of the issued-orders ones, so users land on the wrong form. Deleting an order gives no feedback on success or failure. On first render, the grid data may also not appear until something else triggers a refresh. All three should behave as users expect.

This page sits in the SatinAlma.Siparis namespace and works with verilenSiparisMobil, so it is the issued-orders list. The edit handler still calls OpenPage<AlinanSiparislerYeni> and the copy handler calls OpenPage<AlinanSiparislerKopyala>. Those are probably leftovers from copying the received-orders page. The fix is to open VerilenSiparislerYeni and VerilenSiparislerKopyala with the same parameters ("id", "tur", and "yenitur" for copy). I still need to check that those components accept those parameter names. In OnAfterRender on firstRender, LoadGridData runs but nothing re-renders afterwards. I'll call StateHasChanged right after it so the loaded rows show up.

In the delete flow, per-order failure text builds up in msg, and the count of deletions in saved, but neither reaches the user. Only the mobile list reload runs. After the loop I'll show a success toast with the "belgelerbasariylasilindi" key when saved == 1. Otherwise I'll show an error toast with "{saved}/1 adetbelgesilindi" followed by msg. The hardcoded 1 matches a single-order delete. If this path ever deletes several orders, that denominator needs revisiting. Toast is called null-conditionally, and the mobile reload still runs either way. Tests should check that edit and copy open the Verilen pages, and that one toast appears per delete outcome.